Two dialogs in SAManager open in a state where they cannot be fully used. When the discount list window is small, the discount editor, which is taller than that window, opens with its top above the screen's top edge, so its caption and upper fields are out of reach. The currency parameters dialog is too short, so the rate row does not show above the buttons. Both dialogs should open entirely on the screen with all their fields visible, and a test should guard this.

Under Mono, a dialog is centred on its owner but not kept on the screen the way Windows keeps it. The discount editor is taller than the discount list, so centring it on that list puts its top above the working area. The currency dialog has a different cause. AddRow places tbRate at offset 76, but ClientSize is only 360 by 150. With the button panel taking up the bottom, the rate row probably sits under or behind the buttons.

For the placement I prefer one fix in the shared dialog base class over moving each dialog by hand. In OnShown I clamp Location to Screen.FromControl(this).WorkingArea. Left is bounded by area.Left and area.Right minus Width, and Top by area.Top and area.Bottom minus Height. The Math.Max is applied last, so a dialog larger than the screen keeps its top-left corner visible and the caption stays reachable. Doing this after base.OnShown means it runs after Mono's centring. Under Windows the clamp should leave the position unchanged. For the currency dialog I raise the height to 190 rather than moving the rows, since the row offsets are fine and only the space is too small.

The test runs on an STA thread with a join timeout of 60000 ms, and any exception is collected and checked afterwards. It places a 500 by 300 DiscView at the origin and shows AddModifyDiscount over it. It asserts that the editor's Top is not above the working area's Top. Then it shows AddModifyCurrencyParametersForm and asserts that tbRate's Bottom fits inside its parent's client height. SAManagerProfile settings are loaded first, because the forms probably read them.